In the report column picker, moving several selected columns at once between the available and selected lists misbehaves. Only one column moves, or the operation fails because the selection changes while it is being processed. Every selected column should move in one action. The chart built from the report grid also has problems. It can fail when no service entries exist, and per-subscriber values appear to pile up across rows rather than being computed for each row.

The two handlers that move columns loop over AvailableColumnList.SelectedItems and SelectedColumnList.SelectedItems. Inside the loop they cast SelectedItem, not the loop variable, so each pass works on the first selected column instead of the current one. Each pass also removes that column from one collection (ColumnAvailable or ColumnSelected). This probably changes the list's selection while it is still being looped over, and that either throws or cuts the loop short. I'll copy the selection into a list first, using Cast<object>().ToList(), and then cast each item in that copy. I prefer this to reading SelectedItem over and over, because it moves exactly the columns the user chose. A test should select several columns in each direction and check that all of them end up in the other collection, in both directions.

In the chart-building code, chart_list_serv starts as null. Whatever fills it later may depend on data being present, so using it afterwards can probably hit a null reference. Starting it as an empty List<ChartUnit> prevents that. Separately, abon_value is set to 0 only once, before the loop over j, and the inner loop over k adds to it. So each row's value carries over the totals of the rows before it. Resetting it to zero at the start of each j pass makes each row's value its own. A test should check that the chart values for two or more rows are not cumulative.